Two things break in play. If I switch the text language from the settings inside the esc menu, an on-screen tutorial hint (such as the one after the first pickup) and the esc menu buttons keep the old language until something reloads them. Also, finishing a puzzle like the engineer's box in the landing bay should autosave and show the save notification. A quicksave or a chapter save should each get a fresh slot above the highest existing one instead of overwriting one. The chapter save should be named like "Autosave - Landing bay". Players expect saves not to clobber each other.

The existing language test only checks menus after a relaunch. The German resume label "Fortsetzen" and the dropdown index 1 survive the restart, but nothing covers changing the language while a level is running. In game, text that is already on screen is probably set once when it appears: the any_key_hint keys_text under the tutorial canvas, and the esc menu's resume button. It is never refreshed when the dropdown changes. I want every live label to react to the language change, so the hint reads "Open the inventory" and the button reads "Resume" right after the dropdown value goes to 0, with no reopen. The test should set the dropdown value directly and read both strings in the same frame. That pins down that the refresh is immediate, not something that happens on the next show.

For saving, completing a puzzle should trigger an autosave through the same persistence path as other saves. The save notification icon is the first child of the save_notification canvas object. It should not pop up in the same instant. The test expects it inactive right after the last latch slide and active after a further wait of 1.2 seconds. The slot metadata should already name the save "Autosave - …" at that point. So the write happens first, and the icon is a delayed visual cue. I'll keep that order rather than showing the icon before the write finishes.

Quicksave and chapter save need slot allocation that looks at the highest slot in use and takes the next one. Reusing a fixed slot is what causes overwrites. With slot 0 holding the puzzle autosave, a quicksave lands in slot 1 with a name starting "Quicksave - ", and a chapter save for "landing" lands in slot 2 as "Autosave - Landing bay". The chapter key needs mapping to a display name. Whether that lookup table exists yet still needs a look.

The puzzle test drives the real interaction. It moves the player near the box's zoom slot, looks at it and presses interact to reach the close-up. Then it drags the latch seven times toward its drag colliders in the order right, left, left, right, right, right, left. That checks the autosave comes from actual puzzle completion, not from a direct call. Both tests end by asserting no logged errors, which catches missing localisation keys or null references from the refresh.